When a scene is loaded and commands are piped into the program, the first command can land before the scene's first frame has run. Some objects then have not had their Start yet, and the command fails or misbehaves. Clicking a button that does not exist also gives no useful feedback. Commands should only reach a scene after its first frame, as on the device, and clicking a missing button should print a clear "no <name>" message.

Right now the command dispatcher checks the argument and then goes straight into the switch on w[0]. Nothing makes sure the loaded scene has stepped at least once. So a first "tap" or "click" after a load can reach objects whose Start has not run, and that probably throws. I will step the engine until Engine.SceneStarted before any command except "wait", because "wait" already steps and should keep doing so. This matches the device, where input only arrives after a frame. I also need to check that Engine.SceneStarted exists and is reset on each load.

For "click", Engine.Click gets whatever name it is given. I will first look the name up in Engine.GuiControls. Each entry has a label after ": " and alternatives split by '|'. If nothing matches, I print "no " plus the name and return without stepping. The test should load GameServices, click Init, which must not print "no Init", then click Nothing, and the output should end with "no Nothing" and contain no exception.